Quitting from the arcade defeat screen should return to the menu with no leftover arcade state. Every mode should start with no arcade opponent, no story chapter and four CPU levels. The saved story chapter must survive, so Continue still picks up where the player left off.

The arcade test already reaches the ArcadeVictory view after a loss and checks its lose text and sprite. It stops there, so nothing covers what Quit leaves behind. If m_ArcadeCurrentOpponent, m_StoryChapter or cpuLevels carried over from the arcade run, the next mode chosen from the menu would start in the wrong state. I want the test to pin that down. Before pressing Space, it calls SetStoryChapter(3). It then waits up to 3 seconds for "Menu" to load. After that it asserts that the opponent is -1, the chapter is -1 and cpuLevels has length 4, and that LoadStoryChapter() still returns 3.

The key point is that the saved chapter stays apart from the in-memory m_StoryChapter. Wiping the saved value on Quit would break Continue, so the reset probably touches only the in-memory fields. Other files need a look. The menu reset itself probably lives elsewhere, and the keyboard now comes from the shared Scenes.Keyboard device attached at Boot, so Space reaches the screen through that device.